Picking up a gem is meant to fade the game music down and then back up gradually. Today the volume drops, or rises, all at once within a single frame, so the fade is never heard. The change should make it ramp smoothly over time.

Right now fadeOut and fadeIn in PickUpGem are plain methods. Each one walks the music objects and runs a while loop that changes the volume by 0.1 times Time.deltaTime until it passes the 0.1 threshold. Time.deltaTime never changes inside a single call, so the whole loop finishes in one frame and the player hears an instant jump. I'll turn both methods into coroutines that return IEnumerator and yield once per step. That gives one step per frame, so the volume moves at about 0.1 a second. Callers that start these methods probably need to go through StartCoroutine or a message send that handles coroutines, and I still need to check that. fadeIn keeps its rule of leaving any volume above 0.1 alone.

The test starts a game and enables GameMusic. It sends fadeOut to Gem1 and asserts that the volume is still above 0.9 straight afterwards, which pins down that nothing happens instantly. After 9.5 seconds the volume should sit between 0.09 and 0.1. A fadeIn followed by one second should leave it between 0.1 and 0.11, just past the threshold.